On Mono, the test runner hangs after the last test finishes and never exits. When the test AppDomain unloads, it waits for its thread-pool jobs to end. Background workers started by RTManager can stay alive inside remoting calls. The test run should end cleanly once all tests are done, so that runs can finish unattended.

The test fixture setup adjusts the AppDomain's ApplicationBase and then starts a UI thread for marshalling. Nothing ever stops the workers that RTManager.Instance keeps for the whole run: the SubscribeWorker entries in its private "workers" ConcurrentDictionary and the ResaveStaticDataWorker entries in its private "_connResave" Dictionary. Under Mono, unloading the domain waits for its thread-pool jobs. A worker that is blocked in a remoting call can probably swallow the thread abort and keep looping, so the unload never completes.

I'll hook AppDomain.CurrentDomain.DomainUnload in the setup and call Stop() on every worker in both collections. I read them through the existing Priv.Get helper so RTManager doesn't need a new public API. That needs the RTDataManager.Worker namespace and System.Collections.Concurrent. The handler runs before the unload waits on the threads, which is the point where stopping matters.

I still need to confirm that Stop() is idempotent and doesn't block indefinitely on its own. I also need to check that "_connResave" isn't being modified concurrently while I enumerate it. The test that matters is the full suite exiting under Mono.